The import-settings screen's text class spells the error-message property inconsistently. It has TreścBłędu with a plain "c", while its sibling TreśćMsgBoxa uses "ć". Code reading the texts has to remember the odd spelling. The name should match the correct Polish word and the rest of the class, and the Polish and English messages must stay exactly as they are.

TekstyEkranuKonfiguracjiImportu keeps per-language strings as get-only properties set in the constructor. The Polish branch sets one text and the other branch sets the English one. The error prefix property is named TreścBłędu, which mixes the plain "c" into "Treść". TreśćMsgBoxa in the same class uses the correct form. The name is only a typo. The text after it still reads "Błąd odczytu pliku nastaw: " or "Settings file reading error: ", followed by the exception message.

I'll rename the declaration and both constructor assignments to TreśćBłędu and keep the values unchanged. A compatibility alias would only keep the misspelling around, so I won't add one. Every reader of the old name has to change with it. That is probably the import control's catch block, which builds the error text, and it still needs a look. Because the property is typed, a missed reader shows up as a compile error. A test should check that both languages still return the same prefix, so the error label text is identical.